The scene fixtures used by the menu tests lay things out too crudely. The home and away team-select panels are built as children of the friendly panel, so they probably vanish or reappear with it rather than being shown and hidden on their own. In the practice scene, the four ball spawns and the ball arrow all sit at the origin on top of each other. The fixtures should give these objects a plausible, distinct layout so the broader menu tests behave like the real scenes.

The Scenes builder creates the menu objects with Obj. For selectHomeTeamPanel and selectAwayTeamPanel it passes menu.friendlyPanel as the parent. selectTeamPanel and mapSelectPanel are instead top-level and inactive. The MenuManager code that switches panels probably toggles each one directly, so nesting the team pickers under the friendly panel ties their visibility to it. A test that opens the home or away picker while the friendly panel is hidden would then see nothing. Making them root objects, inactive like their siblings, lets them stand alone. I could have left the parenting alone and changed how the tests query visibility, but the fixture should match how the manager treats these panels, not the other way round.

In the practice scene, the four ballTransform spawns are created without a position, so they all share one point. I'll spread them along x with i * 4 - 6, at height 1 and z 10, so each ball has its own place. The FollowBallArrow is also left at the origin; I'll put it at (0, 3, -15), above spawnPos at (0, 0, -20) and on the side toward the ball spawns, much as a HUD arrow would sit. Further files change too, so how these positions get used still needs a look. The menu tests that matter here are the ones that open the home and away team pickers. They should check that each picker shows on its own after the matching SwitchStatus call. The practice positions mostly need to be distinct rather than exact.